The reward chest can still be bought or opened after every item it could give is already at max level. It should be treated as maxed out in that case, so players can't spend currency on a chest that has nothing left to give.

Right now RewardChest only works out which items can still level up inside PurchasedEntity. It walks the research array from GetResearchManager().itemHolder, collects ItemEntity entries that are below max level, and only does something if that list is non-empty. Nothing outside the purchase call asks that question. The base RewardEntity probably reports the chest as never maxed, so UI or purchase gating lets the player buy it even when the list would be empty. I'll move the collection loop into a private GetItemsBelowMaxLevel helper. IsEntityMaxLevel will override the base and return true when the helper's list is empty. PurchasedEntity will call the same helper, so the "eligible items" rule lives in one place and the two paths can't drift apart.

I still need to check where IsEntityMaxLevel is consumed, such as buttons, cost display or auto-buy, so the chest actually gets disabled. Rebuilding the list on each check is cheap for a small research array. A test should cover both cases: once every research item is maxed, IsEntityMaxLevel returns true, and with a single item still below max it returns false.